In the regression residual grid, the experimental and estimated columns for the first variable show each other's values. The "experimental" field shows the estimated series and the "estimated" field shows the experimental series. The residual grid should show experimental data under the experimental column and estimated data under the estimated column, so users do not misread the regression fit.

In grdResidual_GridData_ItemTemplate, two properties are registered through CxvPropertyDeclaration.Register with a CxvVariableProperty DataPath. Today txtExp_var1 binds to @main.Output.ESTVALUE3.@idx.#0.@y and txtEst_var1 binds to @main.Output.EXP_VALUE2.@idx.#0.@y. The names say "Exp" and "Est", but the paths point the other way. The two DataPath strings are crossed. I should also check whether the view code assigns the columns deliberately crossed to make up for this, since that would then need to change too.

The smallest fix is to swap the two DataPath values. The experimental textbox then reads EXP_VALUE2 and the estimated textbox reads ESTVALUE3. The @idx.#0.@y indexing stays the same. Swapping the paths keeps the property names that the grid template and any bindings already use, so I won't rename the properties. The other var columns in this template may have the same mix-up, so I'll check them. A test should bind a row with distinct experimental and estimated values and confirm that txtExp_var1 returns the experimental value and txtEst_var1 returns the estimated value.